The Steam client transport still checks Steam's status through the old EApiStatus enum. Steam's status is now reported through an init result nested in Steam, so that check no longer matches. The Steam peer-to-peer client should keep polling and flushing while the API is up, as it does today.

NetworkClientSteam gates two pieces of per-frame work on Steam.ApiStatus equalling EApiStatus.OK. One is OnUpdate, which also requires serverId to be something other than CSteamID.Nil. The other is the late-update block inside the "SteamSocket.late" profiler scope. Steam.ApiStatus now returns Steam.EInitResult, set in Awake from SteamAPI.Init() as either Ok or OFFLINE. The old comparison therefore targets an enum that is no longer what the property exposes. I swap only the right-hand side to Steam.EInitResult.Ok. I leave the serverId check and the IsClient/isConnecting branches untouched, so the meaning stays the same: the work runs only when Steam started. I'm not adding a wrapper like "IsSteamRunning". Other callers such as NetworkCommon and MasterserverServer compare against Steam.EInitResult.Ok directly, and this matches them.

Any remaining references to EApiStatus elsewhere still need a search. A test should confirm that with status OFFLINE neither update path touches Steam networking, and with Ok the client still reads and sends while connecting.